The touch input events that drive scrolling and flicking are published by an input manager class that is being renamed to BriterenInputManager. GoeCollectionListControl still subscribes to the old GoeInputManager name. So do the other list, reel and window scripts. After the rename they will stop compiling, and their lists will no longer scroll. Every subscriber needs to point at the renamed manager so touch scrolling keeps working everywhere.

Right now GoeCollectionListControl subscribes to four static events in OnEnable and unsubscribes in OnDisable: inputTouchMoveDeltaEvent, inputTouchUpEvent, inputTouchCancelEvent and inputTouchFlickEvent, all on GoeInputManager. Once the manager is renamed, those references break. I could leave a GoeInputManager alias or a forwarding shim so old call sites keep compiling. That would leave two names for the same event source and hide stale references, so I would rather update the subscribers directly. The event names, the handler methods and the pairing of enable and disable stay exactly as they are. Only the class qualifier changes.

The same edit is needed in every subscriber: the collection list, the reel object, party verification, pet upgrade, the achievement lists and windows, the item icon list, and probably other scripts too. I'll search the project for any remaining GoeInputManager reference, including non-event uses, and check that the renamed class still exposes these four events with the same delegate signatures. Each += must keep a matching -= on the same class, or disabled objects will keep receiving input. A test should confirm the project compiles and that dragging and flicking still scroll this list while it is enabled and stop moving it once disabled.